The Gaussian smoothing primitive can only be run through its own pipeline `Execute()`. There is no way to apply it directly to an input and an output `Image2dData`. Its sibling primitives (Gaussian derivative, gradient magnitude, coordinate resampling, image generator) are gaining direct data-level entry points, and the smoothing step needs the same. This lets callers and tests blur a float image along X or Y with a given Sigma without wiring up a full pipeline. A non-positive Sigma should just copy the input.

Today this primitive exposes `Execute()` and the pipeline overrides, so a caller holding two `Image2dData` buffers has no direct way to smooth one into the other. The related primitives are getting `ExecuteOnData` methods that read and write raw buffers. To match them, I want a public instance `ExecuteOnData(inputData, outputData)` that uses the existing `Sigma` and `Dimension` properties.

I build the kernel inline rather than reaching for `GaussianKernels.Smoothing`, which the gradient magnitude primitive calls. I am not sure how that helper sizes or normalizes its kernel for Sigma ≤ 0, and I want a defined result here: the radius is `Ceiling(3 * Sigma)`, the weights are normalized to sum to one, and Sigma ≤ 0 gives a one-tap kernel, which is an exact copy. Probably the two should be unified later.

The algorithm works line by line. Any `Dimension` other than Y means rows; Y means columns. For each line I copy the pixels into a scratch float line and then convolve, clamping indices so the edge pixels repeat. Reading through `Stride` with a long offset handles padded rows and large images. The input is treated as Gray32Float only, which fits the float-only contract this primitive probably already declares; that still needs a look.

Tests should pin down the following:
- A constant image stays constant, including at the edges.
- Sigma 0 copies exactly.
- An impulse spreads into symmetric weights that sum to one.
- X and Y act on the right axis for a non-square image.
- A Stride larger than the width is honored.